For intubated patients, the "Allowed values: 0...700 for Resp Score" warning never fires when it should. The check should test the actual PaO2/FiO2 ratio against the 0…700 range, and it should also warn when that ratio cannot be computed, so implausible respiratory inputs get flagged.

In the intubated branch, the validation calls CalculateRespiratorySystemScore(data.IsIntubated, data.Pao2, data.Fio2) and checks the result against 0…700. That helper probably returns the respiratory component score, a small point value, not the raw ratio. If so, the 0…700 bound can never catch a bad PaO2/FiO2 combination, and the warning text, which describes a ratio range, does not match what is tested. I will compute the ratio directly in the validator as data.Pao2 / (data.Fio2 / 100), since Fio2 is a percentage. I leave the scoring helper untouched, so scoring behaviour does not change.

Division can yield non-finite values. If Fio2 is 0 and Pao2 is positive, the result is positive infinity, and the > 700 check catches it. If Pao2 is negative, the result is negative infinity, and the < 0 check catches it. If both are 0, the result is NaN, and relational patterns are false for NaN, so without an explicit double.IsNaN check it would pass silently. Tests should pin down three things: a ratio just above 700 warns, Fio2 of 0 with Pao2 of 0 warns, and a normal ratio produces no warning.